The "Escala de grados de competencias" page (coescala) has no working data access yet. It cannot load a scale, move to the next or previous one, or save a new or edited scale with its grade rows. A scale (CoEscala: name, comment) and its grades (CoEscal1: id, N/A flag, grade, clarification, score) need to be read, inserted, updated and deleted in the database. The grade count and N/A count must show, and a scale still used by the dictionary must not be deletable. Competency evaluation depends on these scales being stored correctly.

The transaction class already drives the form through numbered cursor calls on its data stores. It reads the header, reads each grade row, walks to the first, next or previous key, inserts, updates and deletes. Nothing in this file yet supplies the statements behind those numbers, or tells the runtime how to copy result columns into its buffers. So the page has nothing to run against the tables. I will add the helper classes that define the cursors and their result mapping. I follow the same IDataStoreHelper shape the project's other transactions probably use, so the runtime finds them by data store name.

There are three data stores. TELLAVIO_MASTER and Master are named for the page but hold no statements, so they get empty cursor lists and an empty getResults. Default carries everything. The order of its cursors is the contract. Index 0 has to be the locking read of a grade and index 10 the header insert, and so on, to match the indexes the transaction already uses. I still need to check each call site against that order before trusting it.

For the header I need a locking read (FOR UPDATE NOWAIT) and a plain read by CoEId. I also need a combined load for the form that brings CoECanGrad and CoECanNA as correlated COUNT subqueries. There is an existence check, next, previous and first-key navigation, and an update and a delete. The insert has to hand back the new key because CoEId is assigned by the database. So it is a ForEachCursor with RETURNING CoEId rather than an UpdateCursor, and its result is read as a single short. The two counts also have standalone cursors, so they can be refreshed after grade changes. Their getResults must record wasNull, since the transaction tracks nullness of those attributes. Before delete, a probe on CoDiccionario with LIMIT 1 tells whether the scale is still referenced. CoCId comes back as an int, not a short like the other keys.

For the grades I need locking and plain reads by the composite key and an ordered read for loading. I also need a key-only existence check used to detect a duplicate grade id, the insert, update and delete, and the list of grade keys for one scale used when rebuilding the grid. CoEId is marked Nullable in every parameter set that carries it. The parameter order in the update set has to follow the placeholder order in the SQL, with the non-key columns first and the keys last.

Edge cases matter mostly around the grid. If the same grade id is entered twice in one post, the existence check must catch it. The whole unit, header included, must then roll back and keep what the user typed. Out-of-range numbers are refused on the field itself before any statement runs, so nothing is stored. Deleting a scale that the dictionary still uses has to be stopped by the CoDiccionario probe.

Tests should go through the page over HTTP and check the database directly. A fresh form opens in INS mode with five blank grade rows and no sixth. Adding a scale stores the header and each grade exactly as typed, including the N/A flag and score. An out-of-range score or grade id leaves no CoEscala row. A repeated grade id reports that the record already exists and stores no scale at all.